The player wrapper in Calsalor.Core spells out System.Collections.Generic in full for the Start parameter and for the argument list, even though the rest of the codebase uses using directives. The file should read consistently and stay easy to scan, with no change to how playback starts.

Right now Start takes a fully qualified IEnumerable<string> for extraArgs, and it builds its argument list with a fully qualified List<string>. That list begins with fixed options such as "--no-config", "--idle=yes" and "--no-video", and the extra arguments are appended after them. The file already has using lines for System.Collections.Concurrent, System.IO and others, so the long names are just noise. A companion cleanup elsewhere in Core does the same thing for a Path.Combine call.

I'll add a using for System.Collections.Generic and shorten both references. I'm not using a type alias or var for the parameter, because the signature should stay explicit. I should check that no type in this namespace clashes with List or IEnumerable. Behavior doesn't change: the same option order and the same _stopping reset. A successful build, plus any existing test of the start arguments, is enough to confirm it.